The host's "type" command only fills a uGUI InputField or Text, so an IMGUI text box cannot be typed into; it answers that the object "takes no text". The screen listing also leaves out GUIText content. The new menu extras use both, and scripted tests and console players need to reach them.

The type handler in GameHost looks for an InputField on the named object and sets its text. Failing that, it sets the text of a Text component, and otherwise it returns "<name> takes no text". IMGUI text fields are not GameObjects with components; they are drawn each frame, so this path can never reach them. The IMGUI stub appears to record draws in GUI.Drawn with an owner, kind and rect, which I will probably need to confirm. So when neither component exists, I look for a "textfield" draw whose owner matches go.name. I tap its centre to give it focus, flipping y because the IMGUI rect runs top-down while screen input runs bottom-up, and then send the characters through Input.TypeText. That goes through the real focus-and-keys path, so the widget handles the input as it would in play, and I am not poking at its backing string.

The listing checks each object component by component. I add a GUIText line for enabled GUIText with non-empty text, in the same style as the image and sprite lines. Tests should check that typing into an IMGUI field changes what it holds. They should also check that an enabled GUIText shows in the listing and that an empty one does not.